The cloud services interop class exposes three protected raise_ methods: for application mode changes, storage quota changes and content sync status updates. They are odd-looking, and nothing in the class itself calls them. They clutter the type's surface and suggest an extension point that isn't really supported. Drop them so the class only exposes the events themselves, without changing how subscribers add or remove handlers.

Each event in this class is backed by a private delegate field, such as applicationModeChangedHandler, storageQuotaChangedHandler and contentSyncStatusRequiresUpdateHandler. The custom add and remove accessors combine or remove handlers with Delegate.Combine and Delegate.Remove and then call GC.KeepAlive(this). Alongside them sit protected raise_ApplicationModeChangedNotification, raise_CloudSvcsStorageQuotaChanged and raise_ContentSyncStatusRequiresUpdate. Each copies the field into a local and invokes it if non-null. Their names are unusual and they are protected rather than private, which implies derived types are meant to fire these events. I'll remove all three and keep the accessors and backing fields exactly as they are, so subscription behaviour does not change.

The risk is an existing caller. A subclass or native callback bridge could rely on these methods, and only this one file is changed, so I need to search the whole solution for each raise_ name before deleting. If something does fire these events, it should invoke the backing field directly with the same null-check, or the removal waits. Making the methods private instead would keep dead code around, so deleting them is cleaner. A test should confirm that subscribing and unsubscribing still work, and that nothing in the project fails to build after the removal.